When I delete the only child of a code-library folder in the library dialog, the parent stays marked as having children. Its tree icon stays a folder, and its bChild flag in the CodeItems table is not cleared. The parent should become a leaf again in both places so the tree and the database match.

In the fixture built by LibraryWithItems, "B" is probably the only child of "A", and A has ID 1. Deleting B through the toolbar's delete button (Items(8), after a "Confirm Node Delete" prompt) removes B's row and its tree node. Nothing then looks back at A. A's bChild stays at its old value and its node keeps its folder image. I need to confirm this in the delete handler. The right place to fix it is there: after the delete, check whether the parent has any remaining children, and if it has none, set bChild to 0 (or whatever leaf value the schema uses) and switch the node's ImageIndex to the leaf image. Refreshing the whole tree would also hide the stale icon, but it would not fix the stored flag.

Edge cases: a deleted node with no parent (root level) must skip this step. A parent that still has siblings must stay a folder. The test should check both sides. In the UI, A's ImageIndex should become 5, which I expect to be the leaf icon. After the dialog closes, the row for ID 1 should read bChild = 1, which is the value the test asserts. I still need to check the schema to see why 1 and not 0 means a leaf there.